The Scoro plugin should be offered through the server's shared connections model, like the web source plugin already is. Administrators need to see a Scoro entry in the connection configurations, and users need theirs once it is configured. Today Scoro's settings service does not build its actions the way the shared connection action expects, so Scoro cannot sit alongside the other plugins.

In SettingsService, the ConnectionActions are built with the named argument type:, and the "settings error" action also with errors:. Examples are the "Error" action when the Scoro user id is already connected, the "settings error" action carrying a ConnectionFormError for SettingsStartingTagsFormId, and the "remove all" and "disconnected" actions with ConnectionActionType.RemoveAllPluginData. The shared connection action that the new provider and controller use names those parameters actionType: and, probably, formErrors:. The old names will not bind against it. I could add overloads or aliases on the shared type, but this one plugin is the outlier. Renaming the arguments at each call site keeps every plugin writing actions the same way and leaves the shared API alone.

The behaviour must not change. The error action still points at the message URL, the starting-tags error still carries a null action type with the same form error, and both removal paths still return RemoveAllPluginData. I need to check the remaining ConnectionAction and ConnectionForm constructions in the service for other renamed parameters, and confirm that the namespaces resolve to the shared types. A test should show GetConnectionConfigurations returning a single Scoro entry whose only action is ui-api/connections/scoro/configure before anything is configured. The web source plugin's connection type and onboarding entry should still be present.